The data field model behind pivot tables exposes its state through single-letter members such as h, k, m, n, o, p and i. Every caller, including the pivot field adapter, the pivot table model and the data field XML writer, has to know which letter means the source field, the caption, the calculation, the base field, the base item, the summary function or the number format. That makes the show-values-as logic hard to read and easy to get wrong. The members should read as what they are, with no change in how pivot tables behave or save.

Today the pivot field adapter reaches into the current data field through opaque members. The base field getter indexes the pivot table's field list with `n`. The base item logic compares `o` against the PreviousItemIndex and NextItemIndex sentinels. The calculation property reads and writes `m`, and `UpdateNumberFormat` stores a format index in `i`. The summary function lives in `p`, the display name in `k`, and new data fields are built with `h` set to the field index. Nothing here is broken, but the real bug risk is confusion: `n` and `o` sit next to each other and mean base field versus base item.

I want to give DataFieldModel readable member names and move every caller over in one pass: FieldIndex, Name, ShowDataAs, BaseField, BaseItem, Function and NumberFormatId. I could add descriptive wrapper properties beside the letters and migrate callers over time. That would leave two ways to touch the same state, so I would rather rename outright and let the compiler find every use. The owner reference and the clone helper get the same treatment as Owner and Clone, and the static that turns a calculation into its showDataAs text becomes ToShowDataAsText.

One thing to check first is the name. The adapter reads and writes the caption through `k`, but the XML writer reads `l`. If `l` is only a view over `k`, both collapse safely into Name. If they are two separate stores, folding them together would change what gets written, so I need to confirm this before touching the writer. It also matters for the unique-name helper, which is called on the freshly built field's Name. I leave the adapter's other calls into the pivot table model (`cx`, `dc`, `ab`, `ay`, `c`) alone here. This work is scoped to the data field type.

The behaviour has to stay byte-for-byte the same. The sentinel handling for BaseItem must still return the previous and next display names before it indexes into the item collection. A negative NumberFormatId on a data field must still report "General". The SummaryFunction getter still throws NotSupportedException with no data field bound, while the setter still falls back to the field model. Setting the calculation still overwrites NumberFormatId: a percentage calculation gets the index of "0.00%" and any other gets 0. The writer still emits baseField and baseItem only when Owner is non-null and their own values are non-negative, and writes numFmtId only for positive ids found in the map.

Beyond this file, the pivot table model remaps FieldIndex when fields are reordered. It removes data fields whose FieldIndex matches a field being taken off the values axis, builds new data fields when a field is added there, checks names for uniqueness, and clones data fields through Clone when copying a table. Another adapter looks fields up by FieldIndex to get or set Function. All of these need the new names, and there are probably further callers in files I have not yet opened, which a full build will reveal.

Tests should pin down behaviour, not names. A round trip should save and reload a pivot table with several data fields, each carrying a non-Sum function, a base field and base item, a custom number format and a show-values-as setting from each group, including the ones written only through the extension. I also want the previous and next base item sentinels to survive, duplicate data field captions to still get a numeric suffix, and the number format to read "General" when unset.